The publish review window has TikTok connect, refresh and disconnect controls, but clicking them does nothing useful: the window never checks the TikTok connection state or updates its display. Clicking any of them should read the current connection health and update the UI. If connecting leaves the account not connected, the user should see the service's health message. A failed check must not crash the window.

Today the window wires up YouTube-related behaviour such as the related video combo, but the TikTok buttons have no working handlers behind them. I want one shared async helper. It calls `_tikTokConnectionService.CheckConnectionHealthAsync`, applies the result through `ApplyTikTokConnectionUi`, calls `UpdateDerivedUi` so dependent controls recompute, and returns the connection. Because these are `async void` event handlers, any exception escaping would tear down the dispatcher. So the helper catches everything, logs a warning tagged `[PUBLISH_REVIEW_TIKTOK_CHECK_FAIL]` and returns null. I keep `ConfigureAwait(true)` so UI updates stay on the dispatcher thread.

Connect shows a MessageBox with `LastHealthMessage` only when a connection came back and its state is not `ConnectionHealthState.Connected`. On a null (failed) result it stays silent, which relies on the log. The connection service probably holds no TikTok access on this PC, so disconnect has nothing to revoke. It just re-reads state, the same as refresh, and I document that rather than invent a fake disconnect. These controls stay hidden while `ApplyEarlyAccessPublishSurface` hides them, and I note that in a comment. Tests should check three things: the UI is applied after a successful check, the message box appears only for non-connected results, and a throwing service yields null without propagating.